The test Browser can still be built with no user, which sends requests with no credentials. The only test that did that, SignInIsRequired, is being dropped. Every Browser should name the user it signs in as, so no test runs anonymously by accident.

Today `Browser.New` takes an optional `user`. When it is Nothing, no Authorization header is set on `_client`. Otherwise it sends Basic credentials built from "CORP\" plus the user and ":x". The only caller I know of that passes no user is `SiteTests.SignInIsRequired`, which expects `HttpStatusCode.Unauthorized` from `/Index`. That test is going away, and the optional parameter would then only let a test forget its user and fail in a confusing way. Making `user` required turns that mistake into a compile error. I considered keeping the Nothing check as a guard, but then the parameter would still be optional in practice, so I set the header unconditionally.

Other callers, such as `New Browser("E001")`, already pass a user, so they still compile. I should search the project for any other bare `New Browser()` before relying on that. There is nothing new to test. The existing tests should build and pass with every Browser signed in.